The VIZ/MRZ verifier's Verify fails unless the unified CapturedId was registered in the dependency registry beforehand. A captured ID delivered to an app should be verifiable directly, with no prior registration step, so the comparison works on any ID the library hands out.

Right now VizMrzComparisonVerifier's Verify gets the native CapturedId by calling DependencyRegistry<CapturedId>.Get on the unified object. Its doc comment admits the limitation: if the unified ID was never registered against its platform object, the lookup has nothing to return. A unified CapturedId already carries its native counterpart, though. Its Current is a CapturedIdImplementation, and that exposes PlatformImpl. Reading the native ID from the object itself takes away the dependency on registration order and on global registry state. So I cast capturedId.Current to CapturedIdImplementation and pass its PlatformImpl to PlatformImpl.Verify.

The AAMVA VIZ/barcode verifier has the same lookup, so it gets the same change, and both doc comments should say that the native ID is the one the implementation wraps. The cast assumes Current is always a CapturedIdImplementation, which I think holds for IDs the library creates. Result wrapping stays as it is: each call still creates a fresh result. A test should capture a passport through the listener, verify it, and check that the comparison works without any manual registration.